The PictureSlider code is cluttered with explicit casts that do nothing, such as casting literal arguments and values that already have the target type. They make simple calls look suspicious and harder to read. The goal is cleaner code whose behaviour stays exactly the same.

In the audio setup, the music wave bank is opened as a streaming bank with offset 0 and packet size 16, and the 16 is written as (short)16. C# converts a constant int literal to short implicitly when the value fits, and 16 does. So the cast probably only picks the parameter type the constructor would pick anyway. Dropping it should resolve to the same WaveBank streaming overload. I still need a build to confirm that no other overload becomes a better match for a plain int.

The same cleanup belongs elsewhere. The Color alpha argument 220 fits in a byte, so (byte)220 can go. The extra parentheses around the ControllingPlayer.Value cast add nothing. The (int) casts on the BestMoves lookups can go if those dictionaries already hold ints, which is probably so, but I'll check the declared types. There is nothing new for a test to pin down beyond the project compiling and the music still streaming as before.